Turning a Bitmap into an Icon is written out twice: once inside makeIcon in the locale image helper, and again in the image-list lookup in another class. Each copy repeats the same HICON handling. A fix to the leak-prone handling currently has to be made in both places. I want one shared conversion that both sites use, with behaviour unchanged.

Today makeIcon draws the image into a square Bitmap and calls GetHicon. It wraps the handle with Icon.FromHandle in a using block and clones it, because FromHandle does not own the HICON. It then calls User32.DestroyIcon and returns the clone. The image-list code does exactly the same on a new Bitmap built from pImageList.Images[index], calling User32 by its full namespace. The duplication is the only problem. I'll lift the sequence into an internal static helper taking a Bitmap, next to makeIcon, so the other class in the same assembly can reach it. I'll keep the comment about ownership beside it. Making the helper public isn't needed.

The helper doesn't dispose the Bitmap it's given. That keeps ownership the same at both sites: makeIcon keeps its current handling of square, and the image-list caller still never disposes its temporary Bitmap, as its comment says. Exceptions from GetHicon still reach makeIcon's existing catch. A test should check that the returned Icon stays usable after the HICON is destroyed, and that its size matches the source Bitmap.